The integrated visualization has no user-facing text for database failures. When the database file cannot be opened, is not a database at all, or is corrupt, there is no message the screens can show to explain what went wrong. Three distinct fatal-error texts are wanted, one for each case, so operators can tell these situations apart instead of seeing nothing or a generic failure.

This class holds the visualization's text resources as static readonly __IecString fields, such as TraceBackgroundFirstColorElement and TraceBackgroundSecondColorElement, each built from a literal System.String. Nothing in it covers database problems, so whatever reports a failed database access has no text to show. The need is to give each of the three failure kinds its own message: the file cannot be opened, the file is not a database, and the file is a database but corrupt. Keeping them separate matters because each points the operator to a different fix.

I am adding them as three more fields of the same kind, DbOpenError, DbNotDatabaseError and DbCorruptError, following the existing pattern rather than building the text at the call site. That keeps all displayed text in one place. Each message starts with "Fatal error:" so they read the same way. The next comment block says a certain kind of entry is "A complete sentence, shown without any appended value", and these messages are complete sentences too. Nothing else changes in this file. The code that detects each failure and shows the matching message still needs a look. A test should check that each field has exactly its text and that all three are distinct.